The PosTpactivePay message silently drops merchantid, merchantname and industrycode. A caller can set them on the entity, but ToMsgString never writes them, and parsing a reply never fills them in. So merchant details can't travel in the request, and a round trip loses them without any error. Both directions should carry these three fields like the other optional string fields: written when non-empty, read back by name. Only validate should stay out of the message.

Today ToMsgString appends each optional field in a fixed order, one per line, only when it is non-empty, ending with wrkdate before the closing PosTpactivePay tag. The comment above it admits that merchantid, merchantname, industrycode and validate are never written. The reader in FromMsgString mirrors this: it matches element names one by one, and wrkdate is treated as the last field read. So the three merchant fields vanish in both directions. A round-trip test that fills every settable property, serializes it, parses it back and compares would fail on them.

The fix follows the existing pattern rather than inventing anything new. In ToMsgString I append the three elements right after wrkdate, each guarded by string.IsNullOrEmpty like their neighbours, and still before the root is closed without a trailing line break. In the reader I add matching name checks after the wrkdate branch, in the same order they are written. This probably matters because the checks run in sequence on the current node after each ReadElementContentAsString advances. I also fix both comments: the one in ToMsgString should now name only validate as never written, and the wrkdate one should no longer call it the last field read. The remark about duplicate elements keeping the last value still holds for the new fields, since each match simply overwrites.

Edge cases are those of the other string fields. Empty or null values leave the element out, so they come back as null rather than empty. validate remains unwritten on purpose. A test should pin down that a fully populated entity survives ToMsgString followed by FromMsgString with merchantid, merchantname and industrycode intact, and that unset merchant fields leave no element in the output.